Two bugs affect saved state. The install date is written with the device's current culture, so on some locales it may not round-trip when it is read back. The bet count only persists when a full save happens. Progress toward bet milestones can be lost if the app is killed, and prompts may re-fire or be missed.

The save routine writes InstallDate using ToString(DateTimeFormat) with no culture argument. Formatting then depends on the thread's current culture, which can change the calendar or separators depending on the format string. If the loader parses with a fixed culture, or if the user changes locale between sessions, the stored date probably fails to parse or parses wrong. I pass CultureInfo.InvariantCulture when formatting. The parsing side in LoadVariables still needs a look to confirm it also uses the invariant culture. A file-level using for System.Globalization may be needed.

Bet() increments Bets and then checks exact equality against thresholds such as 10. The count is only written to PlayerPrefs in the save routine. I write BetsKey right after the increment rather than calling the full save, which would rewrite every key on each bet. A test should check that the count stored under BetsKey matches after each Bet(). It should also check that the install date round-trips under a non-invariant culture.